The report summary page shows several wrong figures. When the "this week" range is picked on a Sunday, the start date lands on the next day instead of the Monday that began the week. The "new members" counter shows the count of new cards rather than new members. The "VIP amount paid" figure repeats the remaining VIP wallet balance instead of showing how much members actually spent. Store staff read these numbers for daily and weekly reconciliation, so each figure needs to match its label.

The "this week" handler clears the other range buttons and computes the week's start as today plus the offset -(int)DayOfWeek + 1. On Monday to Saturday that lands on Monday. On Sunday, DayOfWeek is 0, so the offset is +1, and BeginDatePicker gets a date after EndDatePicker, which is still today. I want the offset to be the number of days since Monday. Taking ((int)DayOfWeek + 6) % 7 and subtracting it gives 0 on Monday, 2 on Wednesday and 6 on Sunday. This keeps the one-line AddDays form and avoids a branch for Sunday. The comment needs to cover the Sunday case as well.

The other two bugs are copy-paste slips in the summary handlers. tbCreatVipCount reads new_card_count, the same field that tbCreatShopingCartCount uses, so the two "+N" counters always match. It should read new_member_count. In the wallet summary, tbVipAmountPay reads vip_wallet, the same field as tbVipResidueAmount. It should read vip_consume_amount, which mirrors how tbShoppngCardAmountPay reads shopping_card_consume_amount. I assume these fields already exist on the result models. I still need to check that they are declared and that the server fills them in.

Tests should fix the week start for every weekday, with Sunday giving the previous Monday (six days back) and Monday giving itself. A test should also confirm the start date is never after the end date. For the summary, feed distinct values for new_member_count and new_card_count, and for vip_wallet and vip_consume_amount, then check that each text block shows its own field.